Rule tests that need a specific hit-point count have to poke the player car's private `_hp` field through reflection themselves. The play harness's `Durable` already does the same reflection. Tests should be able to set the car's hit points through the play harness, so that this reflection lives in one place.

Right now RuleTests has its own private static SetHp(PlayerCar, int) that looks up the non-public instance field "_hp" on PlayerCar and writes the value. The play harness's Durable method runs the same reflection on GamePlay.playerCar to set 1000. So the reflection is duplicated, and any rename of the field would break two places. I'll add a public SetHp(int) to the harness that targets GamePlay.playerCar, and make Durable call it. The test helper goes away, and the invulnerability test calls play.SetHp(2) after "wait 4".

The harness version takes no car argument and acts on GamePlay.playerCar. I'm assuming that is the same object play.Run() returns, but that still needs a check. Other tests might use Durable or hit-point reflection too, so I should search for other "_hp" uses. The existing test already pins the behaviour: at 2 hp, one traffic hit leaves the car alive and invulnerable.